In the text word-wrapping routine, the local variables are named `output` and `returnOutput`, which doesn't say which holds the line being built and which holds the accumulated result. Rename them so the method reads clearly, leaving the wrapping behaviour exactly as it is.

The method splits `text` on spaces and builds the current line word by word. Before appending a word, it measures the current line plus that word with `font.MeasureString`. If the X extent is greater than `width`, it flushes the line with a newline into the accumulated result and starts an empty line. At the end it returns the result plus whatever line is still pending. The names `output` and `returnOutput` blur which is which. The comment already calls the first "current line", so I'll rename it `line` and the accumulator `returnString`.

This is a pure rename inside one method, so the logic, including its quirks, stays the same. Each line keeps a trailing space, and a single word wider than `width` still gets placed on its own line. That can also produce a leading empty line when the very first word is too wide. I'm not changing any of that here. Both names are local, so no other code needs touching. A test that wraps sample text at a fixed width should give identical output before and after the rename.